When the auditing screen is opened from the System Utilities menu in the payments test, an exception raised on the UI thread is not caught by the test. It may go unnoticed, or only show up later as a confusing failure. The test should fail at once, with the exception type and message, if opening the screen throws.

Right now the test shows oMain, calls SysUtils.ShowAuditingFrm(oMain), then assumes there is exactly one MDI child and starts setting cboYear and txtApplicationKey. An exception raised during form load on the UI thread is probably routed to Application.ThreadException. If so, the test neither sees nor reports it. The likely symptom is that MdiChildren.Single() or a Controls.Find lookup fails, and that message says nothing about the real cause.

I'll attach a ThreadExceptionEventHandler only around the ShowAuditingFrm call. It records the exception type name and message into the existing oShown list, and I detach it straight afterwards so it doesn't leak into other tests. Then I assert that oShown is empty, joining the entries with vbLf so the failure message carries the real error.

Reusing oShown assumes it is empty at that point, which I still need to check against how it is filled earlier in the test. The handler should also be removed even if ShowAuditingFrm throws synchronously; a Try/Finally would guarantee that.